When a subsystem is built from a CMDB manager, finding the manager's parent goes through every manager and enumerates the targets of each one. This is slow when there are many managers. The parent should be found in a single lookup, with the same result as today.

Right now CreateSubsystemFromCmdbModel calls Enumerate() on the Manager DAO. For each candidate other than the manager itself, it calls Enumerate(e) again and checks whether any target has manager.Identifier. That means one query for the list plus one query per other manager until a match is found, all inside the transaction. The work grows with the number of managers, and the loop runs for every subsystem being converted.

The Manager DAO already has GetVMServer, which takes a Machine and returns the manager that holds it as a target, going through TBL_ManagerRelation. I want to wrap manager.Identifier in a throwaway ZenvoNor.Model.Machine and call that once. I still need to check that GetVMServer returns null when there is no relation, the same way FirstOrDefault did. I also need to check how it behaves when several managers list the same target, or when a manager lists itself, because the old code skipped the case where the identifiers are equal. A test should cover three cases: a child manager resolves to its parent, a top-level manager gets no parent, and a manager that lists itself is not reported as its own parent.